Switching the quotation or strike selection clears oldList while the future-data arrival handler can be reading or changing it on another thread. This can corrupt the list or throw during enumeration. The clear must be coordinated with that handler so a data update never sees a half-cleared list.

Two selection handlers start by calling ClearLabels, clearing alistStrikePrice, and then calling oldList.Clear() with no lock. One of them even has a comment noting that this clear skips the lock that InfoClient_FutureDataArrivalEvent takes. That event probably fires on a client thread, not the UI thread. So a clear can run while the handler is iterating or adding to oldList, which gives an invalid-enumeration exception or lost entries. The fix is to wrap each Clear in lock (this.oldList.SyncRoot), the same object the arrival handler already uses, and to update the comment to match.

I'm choosing this over a separate lock object or a synchronized wrapper. The other side already locks on SyncRoot, so both sides need the same monitor, or the lock does nothing. I keep the lock small and around the clear only, so the DataTable select and label work that follow don't hold up incoming data. alistStrikePrice is left as it is here. Whether it is also touched from the event still needs checking. A test should switch selections repeatedly while data events fire, and confirm no exception and a consistent list.